The equality check on features, which compares a sim value against a feature's configured Value for each FeatureValueType, wraps every comparison result in a redundant Convert.ToBoolean call. Each comparison already produces a bool, so the extra conversion adds noise, makes the branches harder to read, and suggests a type conversion is happening when none is. I want these branches simplified so each one returns its comparison directly. The behaviour must stay exactly the same for every value type, including the early false returns and the array index handling.

The equality method switches on FeatureValueType. For byte, double, string, float array, integer array, boolean, BinaryDecimalInteger and DecimalInteger, it first converts the configured Value. It returns false early if that value is zero, empty, false, or if the array is null or ArrayIndex is past the end. Otherwise it converts the incoming value and compares the two with ==. Every one of those comparisons is then passed through Convert.ToBoolean, sometimes with an extra set of parentheses. Since == on these types already yields a bool, Convert.ToBoolean(bool) just returns its argument. The wrapper does nothing but obscure the code.

The fix is to return the comparison expression itself in each branch. I am not touching the conversions on either side. The incoming value still goes through Convert.ToByte, ToDouble, ToString, ToInt32, ToBoolean or ToInt16 as before. That keeps any conversion exceptions and numeric widening identical. The float array case still compares a double against a float element widened to double, which is what its comment describes. DecimalInteger still compares as 16-bit and BinaryDecimalInteger as 32-bit. The mask-feature branches that always return false have no wrapped comparison, so they need no change. In the Boolean branch, Convert.ToBoolean(value) is a real conversion of the incoming object and must stay. Only the outer Convert.ToBoolean around the == goes.

I could also have collapsed the repeated pattern into a shared helper, but that reaches further than this cleanup needs and risks changing per-type conversion behaviour. A local, mechanical simplification keeps review easy and the semantics obvious. Nothing outside this method should need to change, since the return type and results are the same. Callers probably don't care how the bool is produced, but that is worth a quick look.

For tests, I would pin down a matching and a non-matching case for each value type. I would also cover the early false paths: a zero or empty configured Value, a null array, and an ArrayIndex equal to the array length. In addition, I would check the float array case where a double that is not exactly representable as a float compares unequal. Finally, I would check that DecimalInteger and BinaryDecimalInteger still convert with their respective widths. If such tests already exist, they should pass unchanged.